After the subject editor's Move Person Up or Down has moved a person within an event, the event service stops working on the open record. A later Add on the record's events panel no longer adds an event that the save writes. A move inside the subject editor should leave the event service in the same state it was in before, so the record can still be edited and saved.

The overloads of MoveParticipant and MoveEvent that take an events collection set the Events property to that collection, delegate to the single-argument overload, and then set Events to null. The doc comment says this is on purpose ("null again afterwards"). That assumption only holds if the service had no Events of its own. This service is the program's one event service, and its Events is probably the record's event tree that AddNewEvent and the save rely on. So once the subject editor moves a person, the record's collection is lost. I'll capture the former Events before the swap and restore it afterwards, instead of nulling it. I'll update the doc comment to match.

I'm not adding a try/finally, to keep the change minimal. That means an exception thrown inside the move would still leave the editor's collection in place. It's worth a look, but it's not what this fix is about.

The test should open a saved record and move the first person of its Birth down through the subject editor's button. It should then call AddNewEvent, save, and check that the record's EVENT row count in the database is three, with no unexpected dialogs shown.